The procedure profile catalog bulk action needs to show each catalog's version, documents catalog version and state. Today a catalog found by the indexed search gives its callers only its name and unique name, so the action has nothing to show for those values.

The generated result-set model for a catalog found by the indexed search builds only Name and UniqueName as child nodes. That was enough for the catalog selection, which shows the name and takes the unique name. The bulk action also needs the catalog version, the documents catalog version and the state. The data contract is gaining those fields, plus an Id, and the transformer is going to copy them into the model. So the model needs matching properties. I add CatalogVersion and DocumentsCatalogVersion as Int32ValueNode, and State as ProcedureProfileCatalogStateDataContractValueNode. That is the same state node type the new search-parameters model uses and the one the controller's dropdown now names.

Each node has to be registered through AddChildNode in the constructor, the same way the existing nodes are, so the tree model binds and serializes it. The transformer will assign model.Id as well. I still need to check that Id already lives on the base class, because this file does not declare it. A test should put every value from a data contract into the model and check that each one is copied. It should also check that nulls stay null and that a null data contract returns the model unchanged.